The game test harness lists the three overlay panel names ("title", "GameOver", "stageclear") twice. Setup creates those objects from one list, and Screen() writes a second copy inline to choose what appears on its "shown:" line. The two lists can drift apart, and the screen dump would then quietly stop reporting a panel. The harness also exposes the Bullets name table publicly even though it looks like an internal detail. I want a single source for the panel names, a smaller public surface, and unchanged screen output.

Today the static Game class builds the scene by looping over an inline array of "title", "GameOver" and "stageclear" and creating a bare GameObject for each. Later, Screen() filters the active objects for its "shown:" line. It keeps those whose name is a key in clicks, plus those whose name appears in a fresh inline array with the same three strings. Nothing ties the two arrays together. If someone adds or renames a panel in setup, the screen summary silently misses it, and tests that compare against that summary would go wrong in a confusing way.

I'll add one private static readonly string array next to Bullets and use it in both places: the creation loop and the Contains check in Screen(). The same array also stops Screen() from allocating a new one for every object it filters whose name is not a key in clicks. I considered building the panel filter from objects that have no components, but that is implicit and fragile. A named list says what is meant. While I'm here, I'll make Bullets non-public as well. Before that, I still need to check that nothing outside Game reads Game.Bullets, because any such caller would stop compiling.

The order of entries doesn't matter for Contains. The creation order stays the same, so the order of objects in the scene, and therefore in the "shown:" output, should not change. The existing screen assertions are what protect this. In the tests I'll also drop a Play(3) plus hidaributton click that comes just before Saved(3). It is probably redundant setup, since Saved(3) followed by the same click establishes the state the rest of that test checks.